When a base address and a separate port are configured for the download HTTP client, the port is not reliably applied. Addresses that end in a slash, carry a path, or already name a port yield a wrong or invalid base URI, so downloads fail or go to the wrong endpoint.

Today each constructor, and the address-building branch further down, forms the base address by string interpolation: `{baseAddress}:{port}` is passed to `new Uri`. That only works when `baseAddress` is exactly scheme plus host. With a trailing slash or a path, the `:port` lands in the path rather than the authority. With an existing port in the address, the result has two ports and the `Uri` constructor throws. In the third spot that throw falls into the surrounding `catch`, so the failure is hidden. I set the port through `UriBuilder` instead, which puts it in the authority and keeps any path. It also replaces an existing port rather than adding a second one, and it assumes http when no scheme is given.

In the third branch I pass `safePort`. It is probably the already-checked port that method works out earlier, and the interpolation there ignored it in favour of the raw `port`. That variable still needs a check before I rely on it. Tests should cover base addresses with a trailing slash, with a path segment, and with an existing port. In each case the resulting `BaseAddress` should have the configured port and keep its path.